Several model classes in ErpWeb.Services.Models are used by DTO readers and search code as if they had column properties that no file declares. This one needs its row's columns, such as EntryID, NoncorporateFK, VehicleAccidentReportFK and the audit fields, declared so those callers compile and can map rows.

Right now this class holds only its static SQL-building helpers, which end with the @Search and @id parameters. It has no instance properties for the row's columns. Callers that read DTOs or run searches still reference EntryID, NoncorporateFK, VehicleAccidentReportFK, Notes, SysRef, SysRowVersion and the Created/Updated audit fields, so those references have nothing to bind to. Sibling model classes have the same gap and need their own column sets. One related record carries DriverFK and VehicleFK, and others carry licence, passport, location or loan fields.

I'm adding plain auto-properties at the end of the class instead of reworking the helpers or introducing a shared base class. The column sets differ per table, and the class may be partial, so a base class would force one shape on all of them. The nullability has to match the columns. CreatedBy/UpdatedBy and CreatedOn/UpdatedOn are nullable. The foreign keys and EntryID are non-nullable ints, and SysRowVersion is a long. Each name must also match a column name exactly, or the reader won't populate it. A test should load a row through the existing reader and check that these properties come back filled, with null audit values staying null.